The XFile helpers for reading and writing protobuf files are misspelled "Protubf" (GetProtubfFile, SaveProtubfFile), and so is the managers.protubfvo namespace. Callers have to type the typo, and searching for "protobuf" misses them. The helpers and the namespace should be spelled correctly everywhere.

XFile exposes GetProtubfFile in a generic and a Type-based overload, plus SaveProtubfFile. In this file, Timer uses them to load the TimerVo from the persistent data path, to write a fresh one on first run, and to save the offset again later. Nothing is wrong in behaviour. The misspelling is only in the names, so I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two spellings to maintain and would not stop new code picking up the typo.

Because this is a rename of public static methods and a namespace, every call site must move at the same time or the build breaks. That covers Timer here, ShipPath, and the tests, and every file that imports managers.protubfvo must now import managers.protobufvo. Other callers probably exist and still need a search. The save format does not change, so existing files should still load. The existing round-trip and missing-file-returns-null tests, once updated to the new names, are enough to pin this down.